When the settings of a UI transition component are copied from another instance after it has already initialised, the running component keeps its old transition behaviour. A different transition type, for example, never takes effect. Separately, a looping transition with zero duration misbehaves at its end point: the final progress is computed by dividing by zero, and the loop restarts itself immediately and endlessly. Copied settings should apply right away, and zero-duration loops should end cleanly.

Right now Awake does everything in one block. It picks a transition executor according to transitionType and calls transitionExecutor.Setup(this). Then it applies the start state if hideOnDefault is set, and calls Show if playOnAwake is set. The method that copies settings from a source (curve, transitionDuration and the rest) only overwrites fields. If the executor was already built, it stays tied to the old type and setup. I'll move the selection and setup of the executor into its own method. Awake will call it and keep the hide and play steps for itself. The copy method will call it only when transitionExecutor is non-null, so copying before Awake doesn't build the executor twice. Re-running Awake itself would also re-trigger hide and Show, which is why I'm splitting it. It's still worth checking whether the old executor needs any teardown.

At the end of a transition, progress is computed from remainingTime and transitionDuration. With a zero duration that divides by zero and gives NaN. Since the end value is already known, I'll evaluate the curve at 1 or 0 directly. In the loop branch, a zero duration makes StartTransit(!foward) recurse or restart with no time passing. In that case I'll only flip the direction instead. Tests should cover copying a different transition type after Awake and checking that the new executor is used, and a zero-duration loop ending on exact curve values without hanging.